In the selection helpers under Autodesk.Civil.Custom.Utilities, every method holds the working Database in a local called `doc`, right next to a variable `acDoc` that holds the actual Document. Reading `doc.TransactionManager` makes it look as if the document is being used when it is the database. That confuses anyone editing these prompts and invites someone to reach for the wrong object. The local should be named for what it holds, the same way in every helper in the file, with no change in behaviour.

Each selection helper in this file opens the same way. SelectObject, the keyword and point pickers, the entity-list selectors and the rest all fetch `HostApplicationServices.WorkingDatabase` into a local typed `Database` but named `doc`. Next to it they fetch `Application.DocumentManager.MdiActiveDocument` into `acDoc` and take `ed` from `acDoc.Editor`. A document lock is taken, and then a transaction is started with `doc.TransactionManager.StartTransaction()`. In the point-collection helper that fills `PointNames`, the local is instead used to get a `TransactionManager tm` after a keyword prompt succeeds.

No behaviour is wrong. The problem is readability. In AutoCAD code `doc` nearly always means a Document. Here it sits next to `acDoc`, which really is one, so a reader has to check the declared type to know which object a line touches. The comment above each pair except in SelectObject even says "Get the current document and database", which makes the bare name `doc` more misleading still. Someone adding a prompt could easily write `doc.Editor` or `doc.LockDocument()` and get a compile error, or copy the pattern into a place where the mix-up is quieter.

I'm renaming the local to `db` in every method that declares it and updating each use to match. Apart from one helper, the only use is the `StartTransaction` call. In the point-name helper the only use is the `tm` assignment. I'm keeping `acDoc` and `ed` as they are, because they already describe what they hold. I considered dropping the database local altogether and writing `acDoc.Database.TransactionManager`. That changes which database the transaction runs on. `WorkingDatabase` and the active document's database are usually the same object, but not in every case, and this cleanup must not change behaviour. Pulling the repeated setup into one shared helper would also remove the duplication. But that restructures ten methods for what should be a naming fix, so I'm leaving it out.

The rename is purely local. Each `doc` is a method-scoped variable, not a field or parameter, so callers and other files are unaffected. I still need to confirm that no method already declares a `db` local or parameter that would clash. I also need to catch every remaining reference in bodies I'm not editing directly, such as later lines in the point-name helper that might use `doc` past the `tm` line. A full build will flag any reference I miss, since the old name will no longer resolve. I'll also search the file for any leftover `doc.` that is not `acDoc` or `civilDoc`. `civilDoc` comes from `CivilApplication.ActiveDocument` and is unrelated, so it stays unchanged.

Nothing should change at runtime. The same `WorkingDatabase` object feeds the same `TransactionManager`. The lock and the try blocks inside each transaction are untouched, and the prompts, keyword handling and return values stay the same. Because the `doc` name is gone, nobody can now mistake it for a Document, so any future `db.Editor` would be an obvious error.

There is no new logic to test, so a compiling build is the main check. If the project has tests or a manual script for these helpers, it is worth running each one in a drawing to confirm it still prompts, commits or aborts its transaction, and returns the same kind of result. That matters most for SelectObject and the point-name helper, because the point-name helper uses the transaction manager differently from the rest.